When the asynchronous logger decorator is disposed, nothing in the log says whether every queued message actually reached the file. The last message could also be written twice without anyone noticing. On dispose, the decorator should write each queued message exactly once. It should then add a closing line saying how many of the logged messages were written. That line should also appear when the logger was opened and closed with nothing logged.

Right now the decorator test logs twenty numbered lines and a final "last" message, then disposes and reads the file. For the final message it only checks that some line ends with "\tlast". A duplicated final write, which can happen if the drain on dispose races the background writer, would still pass. Nothing in the file tells a reader whether the queue was fully flushed. So I want dispose to end with a summary of the form "N from M were written". Here that is 21 from 21, the twenty numbered lines plus "last". I will tighten the "last" check to Assert.Single so it must appear exactly once.

The edge case I care about is an idle logger. It is opened, left alone briefly, then disposed with an empty queue. Dispose should neither hang nor skip the summary, and it should report "0 from 0 were written". The drain and counting logic in the decorator probably needs a look so that the written and queued counts agree with the file contents.